Each end-to-end test class carries its own copy of the same service plumbing: an HTTP client pointed at the test service, fetching a bearer token for an account, sending and reading JSON, and listing the texts on the phone's screen. The copies have drifted. One class reads the service's JSON with System.Text.Json while the app and the other tests use Newtonsoft, so the same data gets asserted in different forms. I want the info tests to use one shared set of these helpers with the other test classes. The behaviour the tests check stays the same.

Right now the info tests build their own HttpClient in the constructor, with BaseAddress set from the fixture's address, and keep it in a readonly field. The sign-in helper posts a password grant form to "token", pulls "access_token" out of the reply, and sets a Bearer Authorization header on that shared client. It then looks up the user's id through "api/LorsaniaUsers?email=". SendAsync serializes the body with JsonConvert and calls EnsureSuccessStatusCode. GetAsync parses the response with JToken.Parse. A private static Texts collects the text of every control on the phone's screen, and AssertShows and several DoesNotContain checks depend on it.

The account tests and the implant tests each have their own version of the client and token code. The implant tests also use System.Text.Json. I am moving the plumbing into ServiceFixture so every class gets one behaviour. The fixture gets a method that returns a client for the service and adds the bearer header when a token is passed. It gets a token method that returns null when the service refuses, because the account tests assert that a deleted account gets no token. It gets a public static Texts. JSON get and send go into extension methods on HttpClient that use Newtonsoft, since the app itself uses Newtonsoft.

In this class, _api stops being readonly and is no longer created in the constructor. The sign-in helper assigns it from the fixture, using a token fetched for the new account. I prefer a fresh client per sign-in to mutating DefaultRequestHeaders on one long-lived client, so there is no chance of a header carrying over from an earlier account. SendAsync and GetAsync become one-line forwards to the extension methods. I keep the private names so the test bodies do not change. The local Texts goes away, and AssertShows and the DoesNotContain checks call ServiceFixture.Texts instead. That leaves System.Net.Http.Headers, System.Text and Newtonsoft.Json unused here, so their usings go. Newtonsoft.Json.Linq stays because the tests still index into JToken.

There is one edge case. _api is now null until the sign-in helper runs, so any test that calls the API before signing in would throw a NullReferenceException. I need to check that every test in the class goes through sign-in first. There is also a small change in behaviour. When the token is refused, the old code probably sent an empty Bearer value. Now the client is built with no Authorization header, and the user-id lookup should fail at the service. That is an acceptable failure for a broken setup, but I should keep it in mind when reading failures.

The other classes have to change with this one. The account tests switch to the fixture's client, token and JSON helpers. The implant tests move to Newtonsoft and use the shared Texts. Their assertions then need the Newtonsoft forms. A date of birth is compared as a DateTime, not as the string "1906-12-09T00:00:00". A date that was never set is checked as a token of type JTokenType.Null, because Newtonsoft returns a null token there, not a C# null.

No new test is needed, because this is a refactor. The check is that every existing info test still passes unchanged. That covers stored dates, vaccination lists in stored order, document bytes served back, deleted records returning NotFound, and the screen showing or hiding the expected texts. Together these confirm that the shared client, token and JSON helpers behave like the local code they replace.